On a non-Windows runtime, where the separator is "/", the uninstall custom action writes a cleanup .bat whose paths contain hard-coded backslashes. The paths come out mixed, for example ".../LocalLow\Unity\...", so they don't name the real save-data, asset-cache or game-file locations, and nothing gets cleaned up. Paths in the uninstall script should use the runtime's own separator so the action can be tested off Windows.

Today the uninstall action builds its paths by joining strings with a literal "\\". The game-file entries are built as appPath + "\\" + deletePath, and the File.Exists check runs on that string. GetAssetsDataPath and GetLocaSaveDataPath build LocalLow\Unity\COMPANY_product\ and LocalLow\COMPANY\product\ the same way. GetLocalLowFolderPath already appends "Low" straight onto the LocalApplicationData folder with no separator. On Windows all of this works. Where the separator is "/", the existence checks fail and the rmdir/del lines point at paths that don't exist. I'll swap each literal for Path.DirectorySeparatorChar. I'm not using Path.Combine because it would drop the trailing separator, which the rmdir lines rely on. The launcher sets ClientInstallFolder the same way, so I'll give it the same fix.

A test should load the action assembly, point XDG_DATA_HOME at a temporary Local folder, and create the LocalLow data folders plus a couple of game files next to the DLL. It should call Uninstall and check the exact .bat lines in order: the two rmdir lines with trailing separators, then the game-file rmdir/del lines, then the line that deletes the bat file itself. With no data present, it should check that no .bat is written. The error dialog shown when starting the .bat fails has to be dismissed during the test.